Both the voice tests and the speech tests define their own private helper for counting animation keys on Speecher's tracks, and the two copies have already drifted: one tolerates a missing track, the other does not. The test harness should offer one shared, null-tolerant way to count them.

In VoiceTests, a static Keys(Harness, string) looks up the AnimationState for a track on host.laura's Animation and sums the lengths of the clip's curves, returning 0 when the state is null. SpeechTests has a near copy without that null check, so there it would fail on a missing track instead of returning 0. The voice test samples keys while the online TTS clip plays, so the track may not exist yet, and returning 0 matters there. I am putting the null-tolerant version onto Harness as an instance method Keys(string track), since both copies reach everything through play.host anyway. A shared base class or static utility is possible, but the harness is already the object every test holds.

Then both files drop their helpers and call play.Keys(...). The assertions stay the same: the exact counts for sp_speak, sp_mimic and sp_bones in SpeechTests, including the count after DeleteKey, and the thresholds in the voice test. The behaviour that matters is 0 for an absent track, not an exception.